The streaming test that checks random ticks near the player light a torch's flame is unreliable. It places the torch at the player's own block, and the player may not stay put across frames. The test should reliably show a flame appearing on a torch placed next to the player.

Right now the test takes the torch position from World.WorldToBlockPos of the local player's position. It then runs up to 100 Player.Frame(1f) calls, waiting for gm.HasBlockParticleEffect. The torch sits inside the player's own block, and the player probably moves, falls or gets pushed between frames. That means random ticks near the player may stop covering the torch. The long assertion message, which dumps the torch position, the player position and the block type and class, shows someone was already chasing this.

I will fix the torch at (4, 100, 4) and put the player back at (5.5, 100, 4.5) before every frame, so it stands beside the torch instead of on it. Resetting the position inside the loop is better than setting it once, because the player can drift during a frame. With a deterministic setup the diagnostic message is no longer needed, so the assertion goes back to a plain check that the flame effect exists.